Settings views that sit under inactive child objects are skipped when the settings controller enables or disables its views. They end up stale or out of sync once they become visible. Every settings view under the controller should be enabled and disabled, whether or not its object is active right now.

Today EnableSettingsView and DisableSettingsView call GetComponentsInChildren<ISettingsView>() on the controller's gameObject. The default overload returns only components on active GameObjects. Any ISettingsView under a deactivated child, such as a hidden tab or a collapsed panel, never has Enable or Disable called on it. When that panel is later shown, it probably still holds old state, or it never subscribed or unsubscribed as it should have.

The simplest fix is to pass includeInactive = true in both methods, so the lookup matches the full hierarchy. I'm keeping both calls the same so the enable and disable sets stay paired, which avoids a view getting Enable without a matching Disable. One thing still needs checking: each ISettingsView implementation has to tolerate Enable or Disable while its GameObject is inactive. If it starts coroutines, for example, that would fail on an inactive object. A test should put an ISettingsView under an inactive child and assert that it gets both calls.